Components reach the shared IFC database through a different accessor on belvaFenPriority.Instance depending on where they live: assembly, Assembly, PriorityModel, m_Model, mIFCFile or Priority. This is confusing and error-prone. Every component should use one consistent way to get the current database. Boundary condition creation should still behave the same.

This component builds an IfcBoundaryNodeCondition from the name and six fixity flags. It passes the flags straight through, so true means fixed, unlike the end release component, which negates them. It gets its database through belvaFenPriority.Instance.assembly. Other components read the same singleton through a range of names. The release check elsewhere also reads mRelease off PriorityModel. I want one spelling, Database, used everywhere, so a reader knows every condition and element lands in the same DatabaseIfc.

The fix here is only the first constructor argument. The flag handling and the GH_RvtEndReleaseCondition wrapping stay as they are. Renaming all call sites together seems better than keeping the old names as aliases, which would let the inconsistency creep back. The singleton probably needs a Database member, and it should be checked that the old accessors all pointed to the same object. A test should confirm that a condition created here is in the same database as the one returned by GetModel, and that its fixity flags are not inverted.